The sprite-cache parameter on DownloadManager's picture download methods is called mDic, a name that says nothing about what it holds or who owns it. Callers reading the public signature of DownloadPictureAsSpriteFromUrl cannot tell that the dictionary is their own URL-to-sprite cache. I want the parameter name and the doc comments to say plainly that it is a cache of sprites keyed by URL. No behaviour should change.

The public DownloadPictureAsSpriteFromUrl takes an optional Dictionary<string, Sprite> named mDic. When it is non-null, the method starts the downloadPicture coroutine with it. That coroutine always downloads with WWW, sets the image's sprite, and adds the sprite to the dictionary only if the URL is not already a key. The summary comments already call the dictionary a cache that the caller owns, but the identifier doesn't say so, and the "m" prefix reads like a member-field convention even though this is a parameter. Renaming it to spriteCache in both the public method and the private overload, and in the doc comment that mentions it, makes the signature match the documented role.

This is a rename only. The null check, the ContainsKey guard and the Add stay the same, and so does the existing behaviour of never reading from the cache. One thing to check first: callers passing the argument by name (mDic:) would break under C#. That still needs a quick search across the project. Positional callers are unaffected. No new test is needed beyond confirming that the project still compiles. An existing test, if any, should still show that a present key is left alone.